The ExitPanelMiddleRamp device type is instantiated as an entry device, even though it is an exit panel. Its sibling exit panel types are treated as exit devices. It should be created as an exit device so that it behaves like the other exit panels.

In DeviceTypeHelper, the switch that maps EDeviceType values to device instances sends ExitPanelMiddleRamp to new EntryDevice(). Its neighbours ExitPanelMiddleAmz180 and ExitPanelMiddleRampMerkeset both map to new ExitDevice(). Nothing in the name or the surrounding arms suggests a ramp exit panel should act as an entry device, so this looks like a copy-paste slip. Any behaviour that depends on the device's class is probably wrong for this type today, since it takes entry semantics instead of exit semantics.

The fix is to change that single arm to return ExitDevice. I could merge it into an "or" pattern with the other two exit panel arms, but the file already lists them separately, and a one-arm edit keeps the change small. A test should check that the factory returns an ExitDevice for ExitPanelMiddleRamp, and ideally for each ExitPanel* type. Callers that already hold an EntryDevice for this type, such as persisted state or downcasts, still need a look.